The data-shortcut resolve dialog has two conflicting definitions of its view model. A stripped-down copy sits beside the dialog's code-behind and only supplies the "create all" command, while the full view model in its own file, with project, items and browse callbacks, lacks that command. As a result the DsResolve presentation code does not build cleanly. There should be one view model, and the "create all" button and context-menu action should still mark every row for creation.

Today the dialog's code-behind file also declares a second `DsResolveVm`. It has a parameterless constructor, an `ObservableCollection` of items, `IsCancelImport`, a `CreateAll` command and `SetCreateAll`, which sets `IsCreateNew` to true on each row. The real `DsResolveVm` takes the project, the item list, the dialog and the two rebrowse callbacks, and it has no command the XAML can bind to. Two classes with the same name in one namespace will not compile. Deleting the real one would lose the project and browse wiring, so I fold the command into the real class instead. I create `CreateAll` in the constructor with an always-true can-execute, and `ActCreateAll` just calls `SetCreateAll`. The code-behind click handler already calls `VM.SetCreateAll()`, which probably still needs to exist on the real class. I need to check that.

The real file imports Logging, SystemMigration and Substitution, which look stale. `LocalizedStrings` lives in `Presentation.Properties`, so I swap those usings for that one, and the sibling files get matching using fixes. A test should open the dialog with several items, run the command, and check that every item reports `IsCreateNew`.